ObservabilityConfig is a sealed class that cannot be split across source files. Other members that belong to this record, such as extra settings or helpers kept in separate files, cannot be attached to it. It should accept additional declarations from other files while keeping its public surface and equality behaviour unchanged.

ObservabilityConfig is a sealed record-style class in the Cyvivex namespace. It carries the F# RecordType compilation mapping and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over fields such as the internal readonly enabled flag. Because it is not declared partial, any member that belongs to it has to live in this one file. Nearby types in the project, such as TransitionMode in Types, are already partial. That suggests the project keeps a type's pieces in more than one file, which this class does not yet allow.

The smallest fix is to add the partial modifier and leave sealed, the attributes and the interface list alone. The alternatives are a wrapper or extension methods, but neither can add interface implementations to the class itself. Whichever file contributes the other half probably needs a look: it must use the same namespace nesting and must not repeat the base list in a conflicting way. A test should check that equality, hashing and comparison of two configs behave as before.